Closing the crystal abyss result window with the confirm button stops every running tween in the game, not only the window's own badge animations. Other screens' animations get cut off. Closing this window should stop only its own tweens.

Right now OnSureClick calls DOTween.Clear() before UISystem.Instance.Backward. That wipes every tween globally, which was probably meant as a quick way to stop the badge sequence built in the result display. The sequence is created with a bare DOTween.Sequence() and has no owner, so nothing narrower could target it. Any tween running elsewhere, such as the screen we go back to, gets killed as a side effect. The environmental changes message box has the same global-clear habit in its skip path, so I'm fixing both together.

The targeted approach is to give the sequence a target by calling SetTarget(this) on the window, then use DOTween.Kill(this) on close. I'm not keeping a field for the sequence because the window may build more tweens over time, and killing by target covers all of them at once.

One edge case is that Kill doesn't complete the tweens, so any badges still in motion are left mid-state. That is fine, because the window is closing anyway. Other tweens in this file that aren't tied to this target probably still need a look.

A test should start an unrelated tween, open this window and then confirm. It should check that the unrelated tween keeps running while this window's sequence stops.